Shooting and dual levels have too few criminals, so early levels end almost at once. Each non-rescue level should have one more criminal than it does now, and the objective text should report the new number. The level test must keep checking that the right kill count reaches listeners, without having to be edited every time the difficulty is tuned.

Right now the scene setup gives each non-rescue level `1 + index / 4` criminals and rescue levels 0. I want to change that to `2 + index / 4`. The objective text is built from `model.criminalCount`, so it follows automatically. The catch is `LevelTypeSendsItsPickUpPointAndKillCount`. It hardcodes the expected kill counts as 1, -1 and 2 for levels 3, 1 and 5, which only fit the old formula. Updating those numbers would work until the next tuning pass. A better fix is to read the expected value from the `LevelModel` on the level's child and compare the received `killCount` with `model.criminalCount`.

The rescue case needs care. The type-2 level reports -1, not the model's 0. So the test parameter becomes a bool: true means expect `criminalCount`, and false means expect -1. The test still pins the type, the pick-up point, the weapon count and that the level object is active. I fetch the model once and reuse it for the active-self check.